In the craft stuff panel, the local variable holding a stuff's data from AF.User.Stuff is named StuffClass, but it is just a list of string columns for one entry, not a class. The misleading name makes the column-indexed attribute reading harder to follow. It should be renamed to something accurate, with no change in behaviour.

When the stuff frame is opened, the method gets a List<string> from AF.User.Stuff[CC.StuffID] and stores it in a local called StuffClass. Column 0 is used as the display name. Then, for i from 0 to 4, each attribute label reads column 3 + i * 2, which the existing comment says gives columns 3, 5, 7, 9 and 11. The name "Class" suggests a type or category, but the value is one row of string columns. A reader could easily think it is a class index or an object with fields, and that hides the column indexing the comment is trying to explain. I'll rename it to StuffRow.

This is a rename only. The indexes, the int.Parse call, the GetString(315 + i) prefixes and the ItemCode branch all stay the same. The variable is local and used only in this block, so nothing else in the project has to change. No new test is needed. A quick check that the stuff panel still shows the same name and five attribute values is enough.